The test comments across the GT.Tests suite cite tracker items ("Issue 12 item 1", "Issue 14 job 9" and the like). A reader who does not know that tracker learns little from them. Each comment should state the behaviour the test checks, so the tests explain themselves.

In this test file, two comments point at issue 12. The one before the group rename says "the update bound the privilege to GRP_ID and renamed nothing". The summary on RightsAndGroupsListModelsWithAndWithoutProject says 1061 and 1066 answered "Column is null". Both describe the old bug and its ticket number, not what the assertion expects. I am rewriting them as positive statements of the behaviour. The update renames the group and stores its rights and privilege. 1061 and 1066 list the models when one of them has no project.

The same wording change goes through the other test classes' summaries and inline comments. Examples are ModelTests, ActionTests, the account-locked mail test and ExportImportTests. Where the old comment carried a useful detail, I keep it as expected behaviour, such as "d'utilisateur" rather than "d''utilisateur" and no trailing NULs. Only comments change, so test behaviour stays the same and there is nothing new to test.